Building the combined list of prescription dates can throw an exception. This happens when a date field is present but its mapping produces nothing, because the collection step cannot accept that empty result. A written, last-fill, delivered-on or other-medication date that maps to nothing should simply add no entries. The other dates should still be collected, and the overall result should behave as it does today.

The method builds a List<RxDateTime> and, for each non-null source field (WrittenDate, LastFillDate, DeliveredOnDate, OtherMedicationDate), calls AddRange on the result of an RxMap overload. The null check guards only the input field, not what RxMap returns. Judging by the comment at the end about returning null when no dates were supplied, the mapping helpers probably follow the same null-for-nothing convention. List.AddRange throws ArgumentNullException on a null collection, so any field that maps to nothing aborts the whole assembly.

I could add a null check to each branch, or change RxMap so it never returns null. Changing RxMap could affect other callers that rely on its null result, so I'll keep the fix local. At each AddRange I'll coalesce the result with an empty RxDateTime array. That reads compactly and leaves the DateRecertified branch alone, since it adds a single value. The final null-when-empty behaviour stays as it is, so a record where every mapping yields nothing should still come out as null and not as an empty array. A test should set each field so its mapping returns null, once alone and once alongside a valid date. It should then assert that nothing throws, that valid dates survive, and that the all-empty case still yields null.